The percent-rank calculation in the Support namespace contains redundant double casts that clutter the arithmetic and show up as noise in code-quality warnings. Tidy this up while keeping every result exactly the same, including the N/A error and interpolation cases.

The method computes p as CountBelow divided by Total minus one. It then computes p1 as CountBelow minus one over the same denominator, and interpolates between p and p1 when HasAbove is set and MinAbove exceeds MaxBelow. Both divisions cast the numerator and the denominator to double. A single double operand is enough to make C# do floating-point division. So I drop the numerator casts and keep the cast on Total - 1, which makes the intent clearer: the denominator is double. I keep the denominator cast rather than the numerator one because both expressions share that denominator. Total - 1 is still computed in its original type before the cast, so nothing changes there.

Results must stay bit-identical. CountBelow - 1 is also still computed before it is promoted. A test should pin down fractional ranks, such as a CountBelow of 1 with a Total of 4, plus the interpolated branch and the early returns for a Total below 2.